The GKAchievement wrapper stops compiling once the project gains another type called Achievement: its bare references to the XNA GamerServices achievement become ambiguous. The wrapper should keep wrapping the XNA achievement unchanged, so Game Center achievement code builds and behaves as it did before.

GKAchievement stores a private `achievement` field, takes one in its protected constructor and reads `achievement.Key` into `_identifier`. It also builds GKAchievement objects in a loop over `achievements`, which feeds an NSMutableArray. Every one of these uses the short name Achievement and relies on the `using Microsoft.Xna.Framework.GamerServices` directive. Alongside other work, another Achievement type probably becomes visible to this file, so the short name no longer resolves to one type.

I could rename the other type or add a using alias. But fully qualifying the type as Microsoft.Xna.Framework.GamerServices.Achievement in the field, the constructor parameter and the loop variable is the smallest change, and it leaves the other type's name alone. Behaviour does not change: the same XNA object is wrapped and the same Key is copied. I still need to check whether other files refer to Achievement by its short name. A clean build of the project is the real test. A useful check is that the loop still yields one GKAchievement per XNA achievement, each with the matching identifier.